After cancelling the stuck-friends help dialog, the test only waits for the first slot to disappear. Its comment treats leaving the later slots behind as expected. The test should instead require that every slot, including the second, is gone once the dialog closes, so leaked slots get caught.

The test fakes a stuck-friends count, runs 30 frames and asserts that Slot1 exists. It then taps HelpStuckFriends/BtnCancel and runs FramesUntil the dialog is closed and Slot0 can no longer be found. The comment explains why only Slot0 is checked: the dialog unlinks its slots in a walk over siblings, and once the first slot is unlinked it has no next sibling, so the walk stops there. The test therefore encodes a partial cleanup as the correct result. A regression that leaves Slot1 attached would pass unnoticed.

I want the wait condition to also require that Slot1 is gone, and the comment to state the real expectation: each slot is unlinked and disposed. I keep using FramesUntil rather than a fixed frame count, because the close is asynchronous. The dialog's hide and cleanup path still needs a look. If it still advances by reading the next sibling after unlinking, this stricter test will fail until that walk takes the next sibling first, or iterates over a snapshot of the slots.